Typed test commands leave modifier keys stuck. After a "mouse" command that names alt, shift or ctrl, those keys stay down, so a later plain "click" or "key" command runs as if the modifier were still pressed, for example as a shift-click. Each click or key command should start with no modifiers down unless it asks for them, so scripted tests do what they say.

The mouse command takes an optional alt, shift or ctrl and presses it through the host input queue. The keys it holds are kept in m_heldModifiers. Nothing lets go of them when a different command follows. Click and Key queue their own events, but any modifier still down from the last mouse event rides along. Key is meant to press its listed keys together for a frame and then release them. Click counts a repeat click at the same spot within 30 frames of the last one as a double click. Neither should inherit state from an earlier command.

I don't want to release the modifiers at the end of each mouse event. A drag written as mouse down, move and up with shift needs shift held across all three events. So I'll add a small helper that queues a KeyUp at m_mouse for each held modifier and clears the list, and call it first thing in Click and in Key. In Key this also covers "shift+x": the stale shift goes up, then Key presses its own. Whether the other mouse paths should also drop modifiers that the next event doesn't name still needs a look. A test should run a mouse event with shift, then a plain click, and check the click is not treated as shift-modified.